The "oh no" respawn pop-up's buy button does nothing useful: the pop-up is never given the shop or the cheapest ball pack. Pressing it should open the shop on the balls tab or the in-app store tab, so a player who runs out can buy more.

The scene setup builds the shop screen, its pages and the ball and IAP items. It then hands the UI manager its m_shop_screen and m_effects_screen. The respawn pop-up, which the UI manager holds in m_respawn_screen, gets none of this. Its m_shop_screen and m_cheapest_buy_grabs_button stay empty, so its buy button has nothing to open and nothing to compare prices against. I will fetch that screen from s_ui_manager with get, cast it to RespawnPopupScreen, and fill both fields with the same set helper used just above. The shop goes in as the screen, and balls10 goes in as the cheapest buy-grabs button. The pop-up could find these itself at runtime through the UI manager, but every other screen here is wired up front at build time, so this follows that pattern.

The shop tests count "nothing to touch at InHouseAd" lines, and once the pop-up is wired those counts come out at half their old values. That is probably a side effect of the pop-up now behaving as intended, but I still need to check exactly why the count changes before I update the expectations. Tests should pin down that the buy button opens the shop on the balls tab or on the in-app store tab.